In a XingYu star copy scene, the client takes the total damage from the first entry of the cross-server rank the server sends. If the server sends a rank with no entries, for example before anyone has dealt damage, the handler fails and the damage display stays stale. An empty rank in these scenes should reset the total damage to 0, and the usual update event should still fire.

When the running scene is between 1901 and 1910 inclusive, GC_GetCSRankHandler sets PlayerDataPool.XingYuCopySceneTotalDamage from RankData[0].LongParam1 and then fires Event_XingYuCopySceneUpdateDamage. It never checks whether RankData has any entries. An empty list throws at the index, so the total keeps its old value and the update event is never raised. I will guard the read on RankData.Count and fall back to 0. That keeps it a single expression, and the event still fires afterwards, so the damage UI refreshes to zero. The general Event_GetCSRank event is fired earlier, before the scene check, and is unaffected.

The test should go through the real flow. It opens star 1003, clicks the combat button, and waits until scene 1901 has finished loading. Then it sends a rank with one entry whose LongParam1 is 500 and checks that the total becomes 500. Next it sends a rank with an empty RankData and checks that the total drops back to 0, which is the case that fails today. Cleanup runs in a finally block. It closes the panel, sends GC_ENTER_SCENE for scene 10, waits for loading to finish, and re-enters, so later tests start from the normal scene.